When a list of pending messages is turned into send requests, every request carries the sender address and local transaction ID of the first message in the list. Requests for other senders are mislabelled. Each request should carry the sender and transaction ID of its own messages.

Inside the loop over `messages`, the code builds a fresh `P1BasicMessage` on every pass. It always fills `From` and `LocalTransactionID` from `messages[0]`, never from the loop variable `message`. The batches collected in `messageMap` are therefore probably grouped correctly, but each one is stamped with the first message's `sender_addr` and `local_transaction_id`. That is wrong whenever the list mixes senders. It also means every request shares one transaction ID, even though those IDs are probably meant to be fresh per message. The surrounding comment states this same wrong rule, so it has to be rewritten too. It should say that sender and transaction ID come from the message that starts each group, and the credentials from the active account.

The smallest fix is to read from `message` instead of `messages[0]`. I prefer that to pre-grouping the list, which would duplicate the map logic already in the loop. I still need to confirm that a group's `P1BasicMessage` is kept only when the group is first created, so later messages do not overwrite it. A test should feed two messages with different `sender_addr` and `local_transaction_id` values and check that each resulting batch carries its own values. A single-message list should behave exactly as before.